Several business-logic test classes each carry their own private copy of the same small helper. It runs a call, expects a FaultException, and returns the fault's message. One class names it Fault rather than Refused. Each copy also pulls in System.ServiceModel only for that helper. The duplication is noise, and it invites drift: if the way refusals are checked ever changes, every copy has to be found and edited. I want one shared way for all test classes to assert that a call is refused and read its message. The tests should check exactly the same messages as they do today.

Today each test class that checks refusals defines a private static helper taking an Action. Most call it Refused, and one calls it Fault. Inside, it calls Assert.Throws<FaultException> and returns the Message. The bodies differ only slightly. One wraps the call in a lambda, and another passes the action straight to Assert.Throws. The behaviour is the same. Every one of these classes imports System.ServiceModel, and in these classes that using seems to be there only for FaultException.

There is no logic problem here, only duplication. The tests already share a static TestDb helper class. They call TestDb.User(), TestDb.Exec and TestDb.Unpack on it. That makes it the obvious home for a single Refused(Action) that returns the fault message. I'll add it there once and have every class call TestDb.Refused. I'm not creating a base test class. Some of these classes already have their own setup in constructors, and inheritance would be a heavier change for one helper. Making the calls explicit through TestDb also matches how the tests already reach shared setup.

Keeping the name Refused lets most call sites change only by gaining the TestDb prefix. The one class that used Fault gets renamed calls too, so every class reads the same way. After that, System.ServiceModel can go from each test file whose only use of it was the helper. I still need to check each file for other uses of FaultException or ServiceModel types before dropping the using. The shared TestDb file will need that import itself.

One edge case is how the shared helper matches exceptions. Assert.Throws<FaultException> requires the exact type. A FaultException<T> subclass, or any other exception, would fail the assertion rather than pass. The shared version must keep that exact-type check and not loosen it to ThrowsAny. Otherwise tests that pin today's behaviour could silently start accepting different faults. Another case is calls with out parameters, such as setBulkJVImport(param, out error). Those keep working because the lambda captures a local variable, so an Action parameter is enough.

Beyond the files I'm editing, other test classes that aren't open probably have the same private helper. I'll search the test project for "Assert.Throws<FaultException>" and for private Refused or Fault methods, and convert them all in the same change. Otherwise a leftover private Refused could shadow the intent, or it would just keep the duplication alive. The ones I know of are the carry-forward/transfer/import tests, the finance report tests, the lists/lookup tests, and the MIS report tests. All of them move to TestDb.Refused.

As for what the tests should pin down, the existing assertions do that job. Each one compares the exact message text, such as "Record Not Found", "Invalid Client Code." or "Line 2: account NOBODY not found.". With the shared helper they should still pass unchanged. The surrounding checks must also still hold, like the voucher count after a refused import. I won't add a separate test for the helper. Most of its behaviour is covered by how it is used, but if someone broke the exact-type check, the tests that expect a refusal would still pass.